Several boolean checks across LinuxStudio compare a bool against a local that only ever holds true, such as LoopEnd, flag and bexit. The wanted outcome is for each condition to test the boolean directly, so readers no longer wonder what the extra local means. Behaviour must stay exactly the same.

In Display, LoopEnd is declared true and used only in "Outputend == LoopEnd". That test picks between Substring(postn), for the last entry, which has no "\n" after it, and Substring(postn + 1), which skips the "\n". Comparing a bool to a constant true is the same as testing the bool itself, so I can drop LoopEnd and test Outputend. Flipping the comparison or renaming the local would keep the same indirection. This is a pure readability change: a bool can only be true or false, so there is no third case that could behave differently.

The same pattern is in other files. There is flag in NewLinuxCppProjectForm_Activated, btn_add_Click and btn_Edit_Click, and bexit in InvokeNewLinuxProject, OpeningProjectFromRemoteServer, InvokeCompileCommand and InvokeRunCommand. Each gets the same treatment so the style stays consistent. For tests, the existing listing behaviour should still hold: every entry is added with '\r' trimmed, and the last one is handled without an off-by-one.